The career mode's condition and hospital flow has no end-to-end check. A league match should use up some of the boxer's condition, even if the player quits partway, and starting a league match while condition is low should offer a hospital visit. The visit cures for its fee when the player can pay. When coins are short it says so and changes nothing. Declining goes straight on to the match. Without a test, a regression in any of these branches, or in the exact prompts players see, would go unnoticed. I want one scenario that pins the whole flow down.

Only the tests change here, so I assume the game already behaves this way, and I will confirm it by running the scenario against the real UI. I can drive everything through the existing helpers in CareerTests: `Start`, including the overload that seeds save data; `Play` with press, key, wait and show commands; and the path prefixes `UI`, `Box`, `Ranking` and `NextMatch`. State gets checked through `SaveData.GetCondition` and `SaveData.GetCoin`.

The first half enters a Silver match, waits so the opponent lands hits, checks that the player's HP bar is no longer full, then escapes and confirms leaving. Condition must land between 1 and 99 inclusive. That shows an abandoned match still counts, without tying the test to an exact cost. The second half seeds condition 40 and 250 coins and re-enters through the continue popup. Pressing Next on the ranking must raise the low-condition prompt. The hospital must show "Fee: 200 coins" and "Condition +20", and after the cure the values must be exactly 60 and 50, checked together so a partial update fails.

Two edge cases matter most. At 60 the warning still fires, so the threshold is probably above 60; the test relies on that rather than on a specific number. With 50 coins against a 200 fee, the game must show "Not enough coins for the cure." and leave condition and coins untouched. Finally, answering No must reach the next-match panel with "Brawler" as the opponent, so the warning never blocks play. I end by asserting `Engine.Exceptions` is empty, like the other tests.